SharedDisableRequest is only a stub: both Get and Disable throw NotImplementedException. Anything that needs to hide a widget or button for a while fails. Several systems can ask for this at the same time. The object should stay inactive while any request is held, then go back to the active state it had before the first request once the last request is released.

Right now Get and Disable are placeholders that throw. The behaviour I want is reference counting. Get returns the existing SharedDisableRequest on the game object, or adds one if there is none. Disable hands back an IDisposable token. The first request records gameObject.activeSelf and deactivates the object. Disposing the last token restores that recorded state, so an object that was already inactive does not get switched on by mistake.

I will write the token as an iterator with a try/finally and wrap it with MakeDisposable. The blocker that switches off NGUI cameras does the same thing, so the two stay consistent and I don't need a separate token class. The finally block checks `this` so that disposing after the component has been destroyed doesn't touch a dead object. The requester argument isn't used. A test should cover nested requests, where the object stays off until the second token is disposed. It should also cover an object that was inactive before the first request staying inactive afterwards, and Get returning the same component each time. I still need to check how MakeDisposable handles a double dispose, because a second dispose must not decrement the count twice.